In the trend ratio calculation, the local variables holding the leg lengths carry names that do not describe what they hold. The bear-case one is really T2 minus D1, and the bull-case one is T1 minus D2. The names should state which points are subtracted, so the percentage logic can be read and checked. The results must not change.

This helper returns a percentage in two branches. For trends starting with "AYI", it divides the distance from baseT1 to baseEnDip by the T2–D1 leg. For trends starting with "BOĞA", it divides the distance from baseD1 to baseEnTepe by the T1–D2 leg. Each branch rounds to one decimal place and returns 0 when the divisor is zero. The current names, wabDendenFark and wabTepedenFark, are unclear and do not match the comments, which speak of the T2-D1 and T1-D2 legs. A reader has to work backward from the subtraction to learn what each variable is.

I will rename them t2D1Farki and t1D2Farki, so each name states its subtraction and keeps the Turkish "fark" wording used elsewhere. Both are locals used only inside their branch, so nothing else in this file needs to change. The arithmetic, the zero guard and the rounding stay exactly as they are. This is a pure rename, so behaviour cannot change. If tests exist, they should show the same outputs for both trend kinds and for the zero-leg case.